In the achievement screen's EXP pad setup, the digit animator array for the percent readout has the opaque name `animators1`, which says nothing about its purpose. Give it a name that reflects what it holds, so this code is easier to read and maintain.

The block that builds the EXP pad finds the "EXPPad" transform. It allocates a three-element tk2dSpriteAnimator array, fills it through Util.GetNumberAnimator under "PercentNumber", and then writes CurrentAchievementGroup.Percent into it right-aligned. The trailing "1" in `animators1` suggests a numbering scheme, but nothing there explains it. The comment above already says the three digits are for the percent. I'm renaming the array to `percentAnimators` so the name matches that comment and the "PercentNumber" lookup.

This is purely a local rename. The three uses sit together in one block, so nothing outside the method refers to the name. The array size, the alignment and the values passed stay exactly the same. I'm doing similar cleanups elsewhere, such as SpawnObj2, ll and a mislabelled dictionary. No behaviour changes. A compile and a quick look that the percent digits still render on the EXP pad is enough.